Flight plans for origins in Micronesia (FM), Palau (PW) and New Jersey (NJ) can list the origin airport itself, or list an airport from the same territory twice. This happens because the neighbour list for each of these origins includes the origin's own code. The Micronesia list also never offers Guam, although Palau's list does. Every suggested destination should be a different airport and never the origin. Micronesia origins should be able to reach Guam. Without this, users are offered nonsensical flights.

Each of these three planners works in two steps. First it takes the same-state airports, matching on STATE, with checks that probably skip the origin and anything already added. Then it runs a LINQ query over a set of candidate STATECODE values and takes a one-in-three draw from that result. The comments say plainly that the draw adds airports without the checks used in the same-state step. For NJ, the candidate set includes NJ itself. For PW, it includes PW. The Micronesia set, around line 746, includes FM but has no GU.

So the fault comes from the candidate sets, not from the draw. Whenever the draw lands on an airport with the origin's own code, that airport is added without any check. It can be the origin, or a same-state airport that the first step already added. One option is to copy the same-state checks into the draw loop. I would rather drop the origin's own code from each set. The first step already covers that territory, and it does so with the right guards, so keeping the code in the draw only repeats work that then has to be filtered out. For Micronesia, I replace FM with GU. This removes the self-match and fixes the missing Guam, and it brings the FM set in line with the Palau set, which already lists GU. For Palau, I remove PW from the candidate set.

The comments and summaries need to match. I will rewrite the comment above each query to say that the origin's own code is not in the set, and for FM that it contributes only through the STATE match. I will also reword the GetPalauFlights summary to say "other island codes". The GetNewJerseyFlights summary counts twenty-two codes, and with NJ gone there are twenty-one, so that number changes too.

There are a few edge cases. Removing a code from a set changes which airports fall on each one-in-three position. The exact neighbours offered will probably shift, but none of them is now the origin's own territory. The draw could in principle still produce duplicates if another code's airports overlapped with the same-state results. With distinct STATECODE values that should not happen. Other state planners may have the same self-inclusion, and they still need a look, but I am keeping this change to the three functions where I have confirmed it.

The test should build a catalogue with extra FM, PW, NJ and GU airports, since the shipped list may not have enough of them to show the fault. It should restore the file afterwards. For every FM, PW and NJ origin, it should call GetFlightPlans repeatedly, about thirty times so that the one-in-three draw cannot hide the fault. Each time it should assert that the origin's ICAO is absent and that the list has no duplicates. Finally, it should assert that the Guam airport appears in the plans for a Micronesia origin.